The numeric slider control misbehaves in two cases. When the UI language and the number-formatting culture differ, values are split at the wrong decimal separator. When the quantified value is a decimal, converting the slider's double back fails. Both should work, so users with mixed locale settings and decimal-typed values get correct slider behaviour.

The cached DecimalSeperator is read once from CurrentUICulture's NumberFormat. Elsewhere, though, parsing goes through double.Parse(x.ToString()), and both of those use CurrentCulture. When a user has, say, an English UI with German regional formats, the separator used for splitting does not match the one in the formatted text. Reading it from CurrentCulture makes it agree with ToString and Parse. It is still read once per type, so later culture changes are still ignored, as the comment says.

The doubleToQv lambda assumes T is primitive and uses the DoubleConverter to get from double back to T. Decimal is not primitive, and that path probably throws or returns the wrong type for it. I keep the converter for primitive T so existing behaviour is unchanged, and use Convert.ChangeType for anything else, which handles decimal. Tests should cover a decimal-typed value round-tripping through the slider, and splitting under a culture where the UI and format separators differ.